The order form refuses dishes whose quantity is zero or negative, and it refuses to save an order that has no dishes yet. Such orders cannot be recorded, for example corrections or an order header saved before anything is added. Both should be accepted.

Right now `addItem` reads the quantity from the menu row and throws `Exp("数量必须大于0")` when it is zero or less. `saveOrder` starts with an `Exp.assertTrue` that requires at least one row in `_tbItem`. Both checks sit in the order model itself, so every caller runs into them. I could make them optional with a flag. But nothing in the code asks for a configurable rule, so I take both checks out. `addItem` will just build the row with whatever quantity comes in, and `saveOrder` will go straight to `EndEdit` and the existing order-row handling.

Edge cases are a zero-quantity line, a negative line, and saving with an empty item table. Whatever computes totals or prints from these rows probably still needs a look, so they behave sensibly with non-positive quantities. Tests should pin down that a zero or negative quantity adds a row without throwing, and that saving an order with no items goes through.